In the print button handler, the profile fetched for the current user sits in a one-letter variable `w`. Its purpose is unclear to anyone reading the print call or the null check. The variable should get a descriptive name so the handler is easier to follow, with printing behaving exactly as it does today.

In btImprimir_Click I call GlobalMB.WebServer.webservice.GetPerfilByUser(User) and keep the result in `w`. I then check it for null along with User, Referencia and Terceiro. If all four are set, I fetch a new password for Terceiro and pass `w` to ImprimirDoc.Print together with User, Referencia, the new password and true. The name `w` says nothing, and it sits next to `newpass` in a call with several positional arguments. I'm renaming it to `perfil`, which matches its WSPerfil type and the GetPerfilByUser call.

This is a rename only. The call order stays the same, so the profile is still fetched before User is null-checked, and the null checks and the else branch stay unchanged. The variable is local to this method, so nothing else in the project needs updating. No new test is needed. Any existing test of the print path should still pass unchanged.